When the football game is selected, the game scene still sets up the generic round display and the shared jackpot bar. Football has its own display and its own bar, so it ends up with a duplicate or conflicting bar. The football game scene should build only what the football game uses.

Right now BuildJackpots always creates a JackpotBar under root and gives it a JackpotItem prefab that is parked under the inactive JackpotPrefabs object. It does this whatever game is selected. Football brings its own bar, so on a football build this generic one is extra. The game-scene builder now branches on SolreTec.CommonUtils.CurrentSelectedGame and builds the football display instead of the round display. So the jackpot setup should check the same selection and skip the generic bar and its item prefab for EGameType.Football. I'm keying on CurrentSelectedGame rather than adding a flag, so a single source decides the game, and Boot sets Cfg.GameCfg.GameType from --game. The jackpot space enabler and the UFO are not football-specific bar pieces, so they stay as they are. The JackpotPrefabs holder also stays, because the later setup probably still uses it; I'll check that.

Tests should load football the way the code does it, by setting CurrentSelectedGame and going through RoundTests.StartGame. They should reset the selection to Unknown in Dispose so other tests don't inherit it. A test should check that the football scene has no JackpotBar, and that other games still get one along with its JackpotItem prefab.